An order given to a creature outside combat mode is supposed to be carried out at once. Today, if an attack has already started this round, it begins in the same round anyway, breaking the rule of at most one attack begun per round. Instead, the current round should end early so the order starts in a fresh one.

In CombatRoundAction, once the round is not paused, a queued attack starts if no attack has started this round (round.AttacksStarted == 0). It also starts if the head of creature.ScheduledAttacks has NoRoundWait set. That second case is the bug. A free order arriving after an attack has begun starts on top of it, so the "one begun per round" promise in the comment is false exactly when a NoRoundWait order arrives mid-round.

My plan is to keep the single gate on AttacksStarted == 0 and handle the free order first. When the head of the queue is NoRoundWait and an attack has already started, I ask the world to end the round early for that creature through a new GameWorld.EndRoundForFreeOrder. I prefer this to special-casing the start condition because the round's own bookkeeping stays the only thing that decides when an attack may begin. The new method still needs writing. It probably has to close out the current round so that AttacksStarted reads zero again before the check that follows. If it does not, the order would only start next tick, so I need to confirm which. A paused round still returns before any of this runs, and with no attack started nothing is ended.

Tests should cover four cases. A free order given mid-round ends the round and starts, with never two attacks begun in one round. An ordinary queued attack still waits for the next round. A free order given before any attack starts simply begins. A paused round does nothing.